Several public names in the POS server carry spelling mistakes, among them the dictionaries update service interface, the products-lists response type, a notifications namespace, the available-version property and a print-template method. They should be spelled correctly so the code is easier to read, search and maintain.

Right now CatalogsUpdateService implements IDictionatiesUpdateService, with a matching region label. It also fetches product lists through GetProductsLists<ProducstListsResponse>. The behaviour is fine. The problem is only that the misspellings have spread into DI registration, handler fields and constructor parameters, test fixtures and using directives. Anyone searching for "Dictionaries" or "ProductsLists" misses these spots. I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and all of these types are probably internal to the solution, so that's not worth it.

Every reference has to move at the same time or the build breaks. That covers the service registration, the handler's injected field and parameter, the test helper's ProductsListsResponse property, the Notifications namespace import, and the AvailableVersion, GetAvailableVersion and SetPrintTemplate members. If AvailableVersion is persisted or serialized under its old name, that still needs a look. Existing tests that resolve the service and build menus should still pass unchanged in behaviour.